The sequence steps page breaks once a process, resource or object used by a saved step has been deleted. Opening the page, or saving a step, then crashes instead of listing the steps. That step should still appear, with an empty name in place of the missing item, so the user can see it and deal with it. The add button also saves a step even when one of the process, object or resource pickers has nothing selected, for example because it is empty; no step should be saved then. Rebuilding the step grid repeatedly also leaves extra, empty rows behind.

Today the page builds its list in three places: on load, after a step is added, and in a third rebuild path. Each one walks the stored steps and reads the names through ProcessesVM.FindProcessWithID, ResourcesVM.FindResourceWithID and FenvanorObjectsVM.FindObjectWithID, then dereferences the result directly. The existing comment says this assumes every stored step points at an existing process, resource and object. Once a resource is deleted, probably nothing removes the steps that use it, and the Find probably returns null. So the .Name access throws and the page cannot show its steps at all.

I could drop such steps from the list, or delete them together with the resource. But hiding them means the user never sees that a step has lost its resource. Deleting them reaches into the delete paths on other pages. The smaller fix is null-conditional access in all three builders. The name then comes through as null, and the tile shows the step with that cell blank. I have to change all three builders, or the crash just moves to whichever one I miss. The sequence edit page has the same pattern when it preselects its pickers, so it needs ?.Name too. There IndexOf with a null name gives -1 and the picker is left with no selection, which matches its existing comment. The process page has a related cleanup for relationship links to objects that no longer exist.

Deleting resources can leave the ResourcePicker empty, so SelectedIndex is -1. AddStepButtonTapped currently only guards each ID assignment with a > -1 check. When nothing is chosen, the ID keeps its default value and the step is still saved, pointing at nothing. A step needs all three, so I return early when any of ProcessPicker, ObjectsPicker or ResourcePicker has SelectedIndex < 0. I put the return before ListViewCollection is replaced with a fresh collection, so the current list and grid are left untouched. The per-field > -1 checks stay but become redundant, so I reword that comment to say the return already rules -1 out. I am not adding a message to the user here; the tap simply saves nothing.

The grid rebuild clears StepTable.Children but not StepTable.RowDefinitions. The build loop adds rows after the first for the tiles, so every rebuild keeps adding more row definitions and leaves empty rows behind. I remove every row definition past index 0 before rebuilding. That keeps the first row, whatever it holds, and avoids tracking how many rows earlier builds added.

Edge cases: a step can lose any combination of its three names, and each is handled on its own, so one missing item does not blank the others. If all pickers are filled, add behaves exactly as before. The early return also covers a picker that has items but no selection, not only an empty one.

Tests should pin down three things. First, after many add taps the StepTable row count settles at a fixed number rather than growing. Second, after adding a step and then deleting every resource, reopening the steps shows that step with its process and object names and a null resource name, and the resource picker is empty. Third, tapping add in that state leaves exactly one step row in the database.